Several local variable names in the Salesforce-to-Excel code are misspelled: "isCloumnSelected", "filedsIndexes" and "fieldAdresses". They make the code harder to read and search, and they invite copy-paste typos. The names should be spelled correctly while the behaviour of column selection, mapping cleanup and constant-value retrieval stays exactly as it is.

In the mapping-table builder, "isCloumnSelected" is read out of ColumnSelections by column index. It is narrowed by CanPushField when Salesforce.GetField returns a field, and then passed as the first value to t.Rows.Add. In the cleanup routine, "filedsIndexes" holds the string indexes of the current fields, and any ColumnSelections key not in it is removed. In another file, "fieldAdresses" maps field names to cell addresses for constant-value mappings and is walked after RetrieveData. Each is a local whose only problem is its spelling.

Since these are locals, I can rename them in place to isColumnSelected, fieldIndexes and fieldAddresses. The scopes are small, so a refactor rename or careful edit catches every use. Nothing reflects on these names or serializes them. Stored keys such as the ExtendedProperties "%field%" strings and the ColumnSelections keys stay as they are. No test needs to change; a clean build and the existing behaviour are enough. A wider sweep for the same misspellings in public members would probably be worth a look separately, because renaming those could affect callers.